When a binding sets IsVisible on a BindableToolbarItem while the page is walking its ToolbarItems, the item adds itself to or removes itself from that collection in the middle of the walk. That can break the iteration or leave the toolbar out of sync. Visibility changes should apply reliably, no matter when the binding fires.

Right now the IsVisibleProperty propertyChanged callback calls UpdateVisibility synchronously. It is documented to take the item out of its page's ToolbarItems when hidden and put it back when shown. A binding can push a new IsVisible value during binding context propagation, and that can happen while the page is enumerating ToolbarItems. So the collection probably gets mutated under an active enumerator. The fix I have in mind is to post UpdateVisibility with Device.BeginInvokeOnMainThread, so it runs after the current UI work unwinds. I'd rather do that than add guards inside UpdateVisibility or copy the collection, because the enumeration is probably in page code I don't own.

The tradeoff is that visibility now changes one dispatch later, not immediately. UpdateVisibility also reads the current IsVisible at run time, not the value that triggered it. That means quick back-to-back toggles should settle on the latest value, but I still need to check that it behaves idempotently when it sees the same state twice. It also needs a look for the case where _page is unset or changes before the queued call runs. I'll update the class summary to explain why the change is deferred. A test should set IsVisible while ToolbarItems is being iterated and assert that no exception is thrown and that the final membership matches the last value once the queue drains.